Several UI scripts reach objects in roundabout ways, for example going from a GameObject to its transform and back, or hopping through `.gameObject` where the reference may already be the object. This makes the code noisy and harder to read. I want direct references, with identical behaviour for badges, room loading and the other UI.

In the room selector, the secret-badge and items-badge methods call `ForcePage` and `UpdatePage`. They then activate the badge through `.gameObject.SetActive(true)` and play "BFD_BadgeTriggered" on its Animator. The room-load path goes through `CanvasManager.instance.gameObject.transform.gameObject`, which is a pointless round trip back to the same object. I plan to call `SetActive` directly on `secretBadgeSprite` and `itemsBadge`, and on `CanvasManager.instance.gameObject`. That only compiles if the two badge fields are GameObjects, so I still need to check their declarations, and retype them if they are not. `GetComponent<Animator>()` works the same on a GameObject, so the animation call can stay as it is.

The same cleanup applies elsewhere. `Cross` in the bathroom puzzle is toggled directly, and `Alert` in `UISlot` is deactivated directly. `BgScroll` is used as the `RawImageScroller` itself instead of looking it up each time, and `BgScroll.enabled` still works on it. Any retyped serialized field probably needs its Inspector reference reassigned. A test should confirm that each badge becomes active and plays its trigger animation. It should also confirm that starting a room load activates the canvas and calls `CallCanvasLoadRoom` with `LevelPage.mainPage`.